The level banner and level results closures in LiteScripts are hard to follow. Their classes and methods have meaningless names such as cz, db, aqh, aqi, aqj, ara and arb. The wiring code that hooks them up to their entities' Proxy, Update and Render slots gives no hint of what each one does. Related helper classes have the same problem. Maintainers want these types and members to have descriptive names, so the stage-start and results flow can be read and changed with confidence. Behaviour must stay exactly as it is.

Right now the stage banner is a closure object of type cz. Its aqh handles Proxy calls: 0 builds and starts the opening sequence, and 1 adds a level-end entity. Its aqi handles updates and aqj draws the banner. The results screen is a db whose ara handles updates and arb draws the results. The comments around the construction sites already explain these roles, so the names are the only opaque part. I want to rename the types and their members (StageBanner with HandleProxy, UpdateBanner and RenderBanner; LevelResults with UpdateResults and RenderResults), following what each member does.

Both classes are sealed partial classes split across several files. Every partial declaration has to be renamed in the same step, or the compiler treats the parts as different classes. The fade helper that HandleProxy creates (da, with a back-reference aqt and the step methods aqu through aqz) and the cloud-ride closure cy with its aqf render method get readable names too. That keeps the event list in HandleProxy self-describing. I'm choosing a plain rename over restructuring the closures into lambdas or merging the partial files. A rename keeps the risk near zero and leaves the field initializers and event timings untouched.

The main edge case is any other place that refers to these names by string or reflection. I still need to search the project for that, because the compiler won't catch it. The object initializers, including their field lists, stay exactly as they are. No test changes behaviour. A build plus a playthrough that shows the stage banner and reaches the results screen should pin down that the Proxy, Update and Render delegates still point at the same logic.